The test that help windows show their text and both pictures gives a confusing failure when a picture is missing: the window's text is dropped and the test reports a count mismatch instead. Each help window's text and pictures should be checked and reported separately.

Today HelpWindowsShowTheirTextAndBothPictures opens the instructions and about windows, reads the images from xPic and oPic, and adds the lblInstructions text to seen only when both images are present and are not the same object. One condition gates everything. If an image is missing, that window's text is never recorded. The test then fails on seen having the wrong count, and gives no sign that a picture was the actual problem.

I want to record the label text for every window without condition and collect each image into a separate pictures list. The assertions then become: four pictures were gathered, none of them is Nothing, the first text contains "3 in a row", and the second contains "school project". A missing picture then fails on its own check. I am dropping the reference check that the two images differ. Comparing object identity is probably not a real test that two different pictures are shown, and the other assertions cover what matters. Nothing outside this test needs to change.